Several refinement sources, including the EPS scanning cell-name code, no longer resolve `GeographicalPosition` to a single type, probably because another type with that name is now in scope. They should build again and keep using the business positioning type, so cell name and distance output stay unchanged.

In the scanning loop, each cell's name is stored under a key from `EpsScannedCellNameDescriptor`. The code then builds a `GeographicalPosition` from the cell's latitude and longitude. The distance is worked out only when both `currentPosition` and that position are `ValidTwoDimensional`, and the name is kept either way. The bare name `GeographicalPosition` probably now matches more than one imported type. That either breaks the build as ambiguous or risks binding to the wrong type, which might not be comparable with `currentPosition` in the distance step.

I will write the type as `NORRIRA.Business.Positioning.GeographicalPosition` where it is constructed. A file-wide `using` alias, like the one used for `CallDomainValue` elsewhere, would also work. But there is only one reference here, so qualifying it in place keeps the fix local and leaves other name lookups in the file alone. The neighbor, serving-cell and active-set refiners need the same qualification on their `GetCurrentValidPosition` results. A test should confirm the project builds and that scans still produce cell names, with distances only when both positions are valid.